The on-device tests each repeat the same regular expression to find a dashboard tile's position by its title, and another to find a drawer entry's position. That duplication makes the tests noisy and fragile. They should locate tiles and drawer entries by title in one shared way, with the flows unchanged.

In this test, the Submit Records step finds its tile by running Regex.Match on the dashboard screen text with the pattern "#(\d+) text_title=\"Submit Records\"" and taking the first group as the position for "item frag_dashboard_rv". The weather, forecast and RFC tests repeat this pattern inline. Those tests also build a second pattern over "menu home" output to find drawer entries such as Sync, System Log and Dashboard. I am moving both lookups into the shared test base class: a Tile(dashboard, title) helper for dashboard tiles and a Drawer(title) helper for drawer entries. The drawer pattern also accepts an optional "(open) " before text_title_group, because an entry that was tapped before reads that way, and the inline pattern would miss it.

Here I only swap the inline match for Tile(dashboard, "Submit Records") and drop the System.Text.RegularExpressions using, which is now unused. The existing asserts stay the same: the Time Cards checkbox, the submit question, and the "Records submitted." toast. They already check that the right tile was opened. If Tile ever finds no match it returns an empty string, just as the inline match does now.